The account-profile request builder, along with the terms-update, token and password-confirmation code, still reads the signed-in account from the Dormevo engine's session. The session state now lives on the shared Noa engine, so these places need to read it from there. Otherwise the request URL and the OAuth header may not reflect the account that is actually signed in.

The profile request builder reads session data through DormevoEngine.Instance.Session.Account in two places. When building the URI, it splices AccountId into "accounts/.../profile" as it stands. In GetAuthHeader it passes Oauth10Token and TokenSecret to m_AuthHelper.GenerateOAuthHeader. The session is now meant to be reached through NoaEngine.Instance, so I'll point all three reads at NoaEngine.Instance.Session.Account. I'm keeping the same property names, including Oauth10Token here rather than Token, which the other builders use. I'm also importing Nokia.Noa.Sdk.Core and Nokia.Noa.Sdk.Utilities, since that's probably where NoaEngine and related helpers live. I'm not adding a wrapper or a forwarding property on DormevoEngine. A plain substitution keeps each call site explicit and matches the sibling files.

The same swap has to happen in the terms builder, the tokens builder and the password-confirmation page. On that page, the ConfirmPasswordCompleted subscribe and unsubscribe must both target NoaEngine, or the handler would leak or never fire. I still need to check that Oauth10Token exists on the Noa account type. A test should confirm that the profile URI and the OAuth header carry the NoaEngine session's account id and tokens.